In the OS detection routine, each platform branch (iOS or iOS simulator, Android, macOS, Linux, Windows) stores the platform information result in a variable with an opaque numbered name: result_0, result_1, result_3, result_4. result_0 is even used twice, for iOS and Android, and the numbering skips a number. This makes the fall-through logic harder to read and review. The variables should get descriptive names, with no change in behaviour.

The method checks each platform in turn. When a check matches, it calls the matching OSInformation getter, such as GetIOSInformation or GetLinuxOSInformation. It returns the result only if that result is non-null. Otherwise it falls through to the next platform, as the comment above the iOS branch says. The logic is fine, but the locals carry names that say nothing. Two different blocks both declare result_0. That compiles because each block has its own scope, but a reader may think the value is shared. The gap between result_1 and result_3 makes it look as if a branch is missing.

I'll rename each local after what it holds: iosInformation, androidInformation, macInformation, linuxInformation and windowsInformation. The names are local to their blocks, so nothing outside the method needs to change. I'm keeping the separate blocks rather than merging them into one reused variable or a loop over getters. That keeps the edit a pure rename and leaves the order of the checks alone, including the iOS check running before the OSPlatform checks. The null checks and the fall-through stay as they are. No new tests are needed, though existing tests that cover fall-through when a getter returns null should still pass unchanged. Related renames of unclear locals are happening in other files in the same spirit.